Changing the view distance in settings rebuilds the world around the truck. The rebuild can run while the old roads and junctions still exist, so the new world comes out wrong. It should wait until the old pieces are actually gone and then rebuild cleanly, with the junction ahead, its stations and its traffic all in place.

Right now the reset method destroys the road and junction pieces and sets resetFlag. On the next Update, resetRoads runs because the flag is set. The comment there assumes one frame is enough for Destroy to take effect. That is not guaranteed, depending on when in the frame the reset is called. If the pieces tagged "Roads" or "Kavsak" are still alive, GameObject.Find in the rebuild can still return them, and new pieces end up parented or named against the old ones. So Update should keep returning early while any object with either tag remains, and call resetRoads only once both counts are zero. updateRoads is skipped as well while it waits, so nothing acts on the half-destroyed map. Waiting on what actually exists is more robust than counting frames. I also update the comment to match.

A rebuilt station can call its setup again while it is still creating trailers. The MenuYonet side cancels the pending birDorseOlustur before invoking it again, so the chain restarts instead of doubling up. The settings test should change the view distance and wait. It should then check that Yol18026 sits under Kavsak5, that a YukIstasyonu and a Benzinlik exist, and that traffic builds up to at least 15 cars.